When the 3D view finishes initializing while a room is already open, the room's state is not shown until something else changes it. Camera framing also goes wrong when no instance has been picked yet. Both should work from first display, with the not-initialized message still showing on engine failure.

Today, engine init sets _isEngineInitialized and clears IsLoading, but never applies the current room's state. If _currentRoom was set before the engine was ready, its change handling probably ran early or did nothing, so the scene stays stale. I'll call RoomStateOnChange right after init completes, guarded by a null check on _currentRoom. I do this instead of deferring inside the room setter, because the init point is the one place that knows the engine is usable. The camera branch tests _lastPickedInstanceId < 0, so a value of 0, which is probably the unset or default id, falls through to the wrong path. I'm making it <= 0 so that case frames the selection bounds or BoundingBox.Zero.

On SetWindow failure, LoadingMessage is assigned before EngineIsInitialized and IsLoading change. Those setters may overwrite or clear the message, so I'll set it last. Tests should cover a room set before init being applied once init finishes, framing with id 0, and the failure message surviving.